The GPIO interrupt test in the C# DHHalLib wrapper sample leaks OS handles. Every pass builds an event, then replaces its handle with the opened native event, and nothing ever closes either handle. The stop prompt also misbehaves when input ends, because ReadLine then returns null. I want the test to release its handles cleanly and to stop reliably.

Right now the interrupt routine constructs arEvent, an AutoResetEvent or similar WaitHandle, which allocates its own kernel handle. It then assigns openEvent to arEvent.Handle, so the handle it was constructed with is orphaned and never freed. After the wait and the GPIO work, which sets DHCOM_GPIO_E and clears the interrupt on DHCOM_GPIO_A, the wait handle itself is never disposed either. Probably this runs in a loop on InterruptThreadObj, so handles pile up. I'll close arEvent.SafeWaitHandle before reassigning Handle, and close arEvent after GPIOClearInterrupt. Closing it also closes openEvent, which now belongs to the wrapper. I should check whether openEvent is reopened on every iteration. If it is not, closing it would break the next wait.

The stop loop compares ReadLine() to "". At end of input ReadLine returns null, which is not "", so the loop spins forever. Using String.IsNullOrEmpty treats null as a stop too. A test should check that the handle count stays flat across many interrupts and that redirected stdin at EOF ends the test.